Two object constructors give wrong results. Looking up an enterprise by reference queries the wrong database, so known enterprises come back empty. Loading a visitor by serial fills every field except the serial, which stays unset. Both should return complete, correct data.

The EnterObj constructor takes a reference and type and runs "select serial,descx from enterprise where ref=..." against App.AlDataName. The enterprise table probably lives in the database named by App.DataName, so the query finds nothing, Rs.Count never exceeds 1, and Ref and the other fields are never set. I will point that query at App.DataName. I am not changing the other callers that use App.AlDataName, because some tables, such as visitors, may really belong there. I still need to check which database each table is in.

The visitor constructor queries visitors by serial and, when a row is found, copies ref, descx, nationality and the other columns into properties. It never stores the serial it was given, so any code that reads Serial afterwards gets a default value. The fix is to set Serial = serial inside the found branch, next to the other assignments. Tests should pin down that an existing enterprise ref loads its serial and descx, and that a loaded visitor reports the serial it was built with.